When a collection with several payment forms or several receivables is turned into a payment voucher, the taxes on each payment come out wrong. One tax summary builds up across the whole collection, so later payments carry the taxes of earlier ones, and a payment can list the same summary more than once. Each payment should report exactly one tax summary, covering only its own receivables.

Today a single `impuestosInfo` is created before the loop over `Cobranza.FormasPagosDetails`, and the nested loops keep adding into it for every payment form and every receivable. The `pago.Impuestos.Add(impuestosInfo)` call sits inside what is probably the per-receivable loop. So each `pago` gets the same object added once per receivable, and because the object is shared, its totals grow with every receivable of every payment. The second payment's taxes include the first payment's, and every payment points at the same final totals.

I will keep the declaration at the top, since it is used further down, and reset `impuestosInfo` with a new instance at the start of each payment-form iteration. I will move the add to just after the receivable loop so it runs once per payment. I will guard it on `formaPagoCob.cuentasPorCobrar.Count > 0`, so a payment with no receivables gets no empty tax summary. Anything after the loop that reads `impuestosInfo` would now see only the last payment's values, so I still need to check for such uses. The comment needs updating too. A test should use two payment forms, each with two receivables that carry taxes. It should check that each `pago.Impuestos` has exactly one entry, that each entry holds only that payment's totals, and that a payment with no receivables has no tax entry.